Several UI test classes each carry their own private copy of the same small helper that looks up a localized string by resource key through ResMng.Resource.GetString. At least one class also has its own private helper that finds a child control by name and casts it. The copies are identical. They add noise to every test file and will drift apart if resource lookup ever changes. I'd like the test classes to share one lookup and one control finder. The tests should assert exactly what they assert today.

Right now the connection tests, the maintenance menu tests, the user wizard tests and the backup/restore select tests each define a private static Res(string key) that returns ResMng.Resource.GetString(key). The select tests also define a private generic Find<T>(Control page, string name) that returns page.Controls.Find(name, true).Single() cast to T. Every assertion on button captions like CMN_MainMenu_BtnPrev1 and CMN_MainMenu_BtnPrev2, on messages like MSG_CannotConnect and MSG_Connected, and on completion texts goes through these per-class copies. Nothing is broken. The problem is duplication across a growing test suite.

The tests already share a static Ui helper class. They call Ui.Button, Ui.Pump, Ui.Shown and Ui.ShowAndWait. That makes Ui the natural home for Res and Find, so I'm moving both there as internal static members. The other option the code suggests is a common base class for the test classes. I'm not doing that: the classes keep their own constructors for the log, and inheritance would tie them together for no gain. Calling Ui.Res and Ui.Find matches the style the tests already use.

Each call site then changes from Res to Ui.Res and from Find<T> to Ui.Find<T>, and the private copies go. One spot needs care. The user wizard test passes Res as a method group to Select over an array of keys, so Ui.Res has to keep the plain string-to-string signature for Select(Ui.Res) to bind. Ui.Find has to keep the recursive search and the Single() semantics, so a missing or duplicated control name still fails loudly. Other test files that change alongside probably hold more copies. I'll grep for "static string Res(" and "Find<T>" across the test project so none is left behind.

No new behaviour needs testing. The proof is that the suite compiles without the private helpers and every test that compares captions and messages to resource strings still passes unchanged. That pins down that the shared lookup returns the same strings the per-class copies did.